Several unrelated layout values, such as the DME input panel's offset from its knob, digit glyph sizes, slider track origins and input panel click values, reuse the menu button height and margin constants. Resizing the menu buttons would then shift or break these panels. They should keep their pixel values regardless of menu button size.

Right now recInputPanelRadioDME is placed at recRadioDMEIndicatorKnob.X plus intMenuButtonHeight, in unscaled pixels. Its width and height come from t2dIncreaseDecreasePanel. The panel's offset from the knob has nothing to do with how tall a menu button is. It only borrows the constant because the number happens to match. The same borrowing shows up in other places: digit glyph widths, the 400-pixel lighting track origin, the InputPanelClickContinue argument, and intMenuButtonMargin standing in for the digit index 10. Anyone tuning the menu would silently move all of these. I'm writing the literal 50 here and updating the comment to match.

This keeps behaviour the same only if intMenuButtonHeight is currently 50, and probably it is. I still need to check its definition and those of intMenuButtonMargin before relying on that. Uses that really are menu-button geometry must stay on the constant. A test should pin the DME rectangle to the knob X plus 50, with the texture's size. It should also confirm that changing intMenuButtonHeight no longer moves the panel.